The invoice page throws right after paying an invoice. Once the payment goes through, the timeline re-renders with "Invoice was paid." while the invoice's payment date is still empty. The page should render that timeline entry without a date instead of failing.

The timeline builder adds the "Invoice was paid." entry whenever isPaid is true. It reads selectedInvoice.PaymentDate.Value unconditionally and assumes the date always exists when the flag does. That assumption doesn't hold. isPaid flips during the payment's own re-render, but PaymentDate is filled in only after the payment dialog closes. So for at least one render the nullable is empty, and .Value throws.

I could try to reorder when isPaid and PaymentDate get set. That depends on dialog lifecycle code elsewhere, which I'd still need to look into. Tolerating the gap right here is simpler: use PaymentDate?.ToString(DateFormat) and pass a possibly null date. I still need to confirm that AddTimelineItem accepts a null date string and renders it sensibly. The code comment should also stop saying the entry "reads PaymentDate" as if the value were guaranteed. A test should pay through the dialog, press Yes, and assert that "Invoice was paid." shows up. That means the test helper must stop confirming the dialog itself, so each test can press Yes where it needs to.